When a report section is driven by a data table, the last row of that table never prints. The record count is also one short, so the run stops early. Every row that survives filtering should print, and the record count should match the rows actually printed. There is also a duplicate "num_flujo" column definition in the table setup that should not be there.

The code that builds a section's _Dt adds a "num_flujo" column as Int16. It then immediately adds another column with the same name as Boolean. A DataTable will probably reject or mishandle the second one, and nothing seems to need a Boolean num_flujo, so I drop it. After filtering the rows, the code adds Rows.Count - 1 to pa.CountReg. The comment there says this deliberately matches ProcesaSecc's loop guard, s._iDt < s._Dt.Rows.Count. The comment on that loop says _iDt is 1-based and row _iDt - 1 is read. With a 1-based index and a strict less-than, the final row (index Rows.Count - 1) is never reached. The count undercounts in step with it, so the two errors hide each other.

I fix both sides together. The loop guard becomes _iDt <= Rows.Count, and CountReg gets the full Rows.Count. I could change only the count, but then pa.ActualReg < pa.CountReg would let the loop run while _iDt still stops short. Changing only the guard would still cut the run short through CountReg. I still need to look at where _iDt is set and incremented, to confirm it really starts at 1 and that it is reset between sections. A test should check three cases: a one-row table prints that row, an n-row table prints all n, and an empty table (count 0) prints nothing.